When the player is in fantasy or real play mode and taps "play now", either from the lobby or from the pick type popup, a loading (transition) dialog opens. No request follows and nothing ever closes it, so the screen is left stuck behind a spinner. Only social mode actually starts a game list request from these buttons. Outside social mode, play now should ask for nothing and leave no loading dialog on screen, so the lobby stays usable.

Both play-now paths open the transition dialog before checking the mode. The lobby path is LobbyManager.OnClickPlayNow and the popup path is PickTypePopup.OnClickPlayByPlay. On the popup side, StatusDialog.ShowTransitionDialouge runs first and Constants.GameModeType is set. After that, a branch on Constants.AppUserPlayMode == SOC builds a social event handler and calls GameList. When the mode is anything else, the method simply ends. The dialog was opened on the assumption that a request would later close it, but no request is made, so it stays up. The doc comments even describe this, saying that in other modes "the transition dialog is shown" and nothing else runs.

The fix I want is small. I add an else branch to each method that calls StatusDialog.Hide. I could instead move the dialog call inside the SOC branch. But the show happens before the mode check, and possibly in a caller I'd have to trace for the lobby path. Hiding in the else branch keeps the existing order and behaves the same in both places. GameModeType is still set in non-social mode, as before. I also update both comments so they say the dialog is hidden again.

The test extends PlayModeSwitchesToFantasyWithTheAlertsTheCodeShows. After switching to fantasy, it taps LobbyManager.OnclickPlaynowGame and takes a snapshot. Then it opens the pick type popup through PlayModeButton, taps PickTypePopup.OnClickPlayByPlay, and takes another snapshot. Each snapshot must show no "open status". The first must also still be the Jalvabex_GameLobby scene. The later profile snapshot moves from index 4 to 6, and its funds assertions move with it.